Callers of the COM message handler adapter cannot submit a context information message from code. They have no COM-visible parameter list that they can fill value by value. They also have no named codes for the message type, the severity and the log module. Without these they must hard-code magic numbers. Code-driven callers need a way to build and submit such messages.

The existing class in this namespace already fills a ParameterList through an Add method that wraps each value in an Item. A COM client cannot easily reach that, though. It needs an interface to bind against and a class marked ComVisible. I am adding IComParameterList on top of IParameterListCollection, with an AddParameter method, and ComParameterList, which derives from ParameterListCollection and sends AddParameter to the existing Add. I reuse that collection instead of writing a second list, so the wrapping stays in one place.

The numeric codes are the other need. The context message type is 202, the context info severity is 2, and the info log module is 5. I am defining them as small enums so callers can name them and stop passing bare integers. I still need to check that these values match what the message handler expects on the receiving side. A test should add a few values through AddParameter and check that each one comes back in order in the underlying list. It should also pin the three enum values.